When the dance test scene is destroyed, it stays subscribed to the button score signal. A press on a later dance prompt still reaches the dead scene and writes to its score labels, and it may throw. A destroyed scene should stop taking scores.

TestDance subscribes addScore to the static DanceSceneButton.sendScore event and never unsubscribes. The event is static, so it keeps the handler alive after its GameObject is destroyed. Any later DanceSceneButtonClick press still calls addScore on the dead component, and addScore then writes to mCocoScoreLabel and the dancer labels. I'll add an OnDestroy that removes addScore from sendScore. That is simpler than having addScore check itself for a destroyed state, and it ends the dangling reference. While in addScore, I also notice each dancer line calls Random.Range twice, so the value compared with zero is not the value added. I'll draw it once into a local.

For the test, I extend the existing DanceChart test. It destroys tUi, steps the engine loop, instantiates a fresh single-click button from tDance.singleClickBtn, inits and positions it, and clicks it. Then it asserts that the first score label still reads "3".